The XML doc comments on NastaveniTyp and TypObedu no longer match the user settings: the Typ property and its documentation are leaving clsKonfiguraceUser. The enum docs should name the typ member, state that Uzivatel (0) is the default, and explain why the lunch frame still shows.

Today the NastaveniTyp summary points to clsKonfiguraceUser.Typ. That class declares Typ as a property defaulting to NastaveniTyp.Uzivatel, with its own summary saying Uzivatel shows every tab and the lunches. I am taking that property and its comment out of clsKonfiguraceUser, so the explanation has to live on the enums. I will spell the reference as typ, the spelling I use for the member now. VB binds names without regard to case, so this changes only the docs, not behaviour. Where typ is now declared, and whether it still defaults to Uzivatel, still needs a look, because the old initializer goes away with the property.

The TypObedu note rests on numbers. Zadny is -1 and Uzivatel is 0, so a typ value that comes from NastaveniTyp never equals Zadny, and the lunch frame on the client card stays visible. I will name both types explicitly. That beats an ambiguous "žádný typ" or putting the text back on a property that no longer exists. No code behaviour changes here. A test could still check that a fresh user config has typ equal to 0 and that the client card shows the lunch frame.